Angle code all over the project spells out raw values: int.MinValue or Int32.MinValue for "no direction", literals like 16384, 0x4000, 0x8000 and 2048*8 for quarter and half turns, and 1000d for metres. It is also cluttered with explicit (Angle), (int) and (object) casts. That makes the intent hard to read and the code easy to get wrong. Give these values names and drop the needless casts, with no change in behaviour.

Today FwAzimuth and the matching inclination property return (Angle) int.MinValue for a zero-length shot. Projection.SideProjection tests (int)a1 == int.MinValue, and the exporter and other callers repeat the same sentinel in their own ways, including an "ii" alias for Int32. Quarter and half turns are written as bare numbers that assume a 65536-unit circle. I want one named sentinel, Angle.UNDEF, plus Angle.A90DEG and Angle.A180DEG, used everywhere, so the 65536 assumption lives in one place. Adding predicates such as IsUndefined would be more surface than this needs; a constant compared with == reads just as clearly.

In this file, RealAzimuth loses its (Angle) and (int) casts. That relies on Angle having an operator that adds the result of DeclCorrByIndex, and I need to check that the rounding and wrap stay as they were. The pen comparisons drop their (object) casts. That is only safe if Pen has no overloaded ==, so I should confirm the comparison is still by reference. A test should pin down three things: FwAzimuth on a zero-distance shot equals Angle.UNDEF, SideProjection with both angles UNDEF returns 0, and the exported cross-section values are unchanged.